In the acquisition tests, the fake audit-trail helper exposes its IAuditTrailService members (the security, auditing and challenging flags, GetChangeReason, WriteAuditTrail) as public members of the test class. They should be reachable only through the interface, so tests exercise the contract rather than the fake.

The test class implements IAuditTrailService implicitly. IsSecurityEnabled, IsAuditingEnabled and IsChallengingEnabled all return true. GetChangeReason asserts that the operation type is AcquisitionProfileCtrl and returns an ESChallenge built from _answer with the reason "test". WriteAuditTrail checks that reason and records actionInfo in _written. Because these are public, they show up on the test class itself, mixed in with its test methods. Any code can call them directly instead of going through the service, and that hides whether the code under test really uses the interface.

I'll switch all five to explicit interface implementations and leave their bodies and assertions untouched. I considered making them internal or private, but that doesn't compile for interface members, so explicit implementation is the right tool. The risk is that somewhere in the test class a member is called unqualified, for example `this.WriteAuditTrail` or a bare IsSecurityEnabled, which would no longer compile. Those calls probably need a cast to IAuditTrailService, so I still need to check the rest of the file. The existing assertions, including Assert.Empty(_written), should keep pinning the behaviour.